Turning a plugin on or off on the plugins page does not reliably reach the running plugin. When a configuration row's PluginName differs from the name the plugin reports for itself, reloading that row leaves the loaded plugin in place. A disabled plugin keeps scanning, and an enabled one can end up loaded twice. The plugin loaded for a row should be recognised and unloaded or replaced.

The plugin manager keeps `_loadedPlugins` keyed by the name the loaded plugin gives itself. Both the duplicate check during load and the unload step in reload look up `config.PluginName`. Those are different names whenever someone renames a row in the UI, and probably whenever an external plugin's `Name` differs from what was typed. In that case the reload path calls `UnloadPlugin` with a key that is not in the dictionary, so nothing is unloaded. A disabled row still returns true while its plugin keeps scanning. For an enabled row, the load check misses and the same class gets loaded a second time.

I'll add a small lookup, `FindLoadedName`. It returns `PluginName` if that key exists, and otherwise the key of the first loaded plugin whose `GetType().FullName` equals `config.ClassName`. It takes `_lock` itself. The lookup in the load path already runs inside `lock (_lock)`, but that lock is reentrant, so this is fine.

Reload falls back to `PluginName` when nothing matches. That keeps the current behaviour for plugins that were never loaded.

One edge case is two rows pointing at the same class: matching by class would then pick one of them arbitrarily. Tests should load a plugin whose Name differs from the row, then disable the row, and check that the plugin is gone. They should also check that loading the row again does not create a duplicate.